The CPU affinity dialog can save the wrong processors. When the system affinity mask has gaps, checking a box can pin the graph threads to a different CPU than the one on its label. Each checked box should select exactly the CPU it shows.

The build loop steps `systemAffinityMaskBit` over every bit. It probably creates a check box only for bits that are set in the system mask, since the shift sits outside the block that adds the box. The label and the initial `IsChecked` state both come from that real bit. The apply loop does something else: it restarts a fresh bit at 0x1 and shifts it once per check box. So the n-th box always maps to bit n. That only holds when the available CPUs are contiguous from bit 0. With a mask such as CPUs 1 and 3, ticking "CPU 2" sets bit 0.

I could rebuild the system mask at apply time and walk it in step with the boxes. It is simpler and less fragile to store each box's bit in its `Tag` when I create it, then OR the tags of the checked boxes together. `Tag` is an object, so it holds a boxed value. The unboxing cast must use the exact stored type. `systemAffinityMaskBit` needs to be a `ulong`, which I should confirm at its declaration. The other dialog has the same index-based loop and needs the same fix. A test should use a system mask with gaps, check one non-first box, and assert that the mask passed to `SetCPUUsage` holds that CPU's bit.